The market discount display breaks on large prices. When a price shown in a discount text is bigger than a 32-bit integer can hold, applying or removing the discount throws while parsing the text, and the price is not updated. Prices this large need to be discounted and restored like smaller ones, with the same dot-grouped format.

Right now both the apply and the restore paths in `MarketDiscountController` strip the dots from each `TextMeshProUGUI` text and parse the result with `int.Parse`. Any price above the int range fails there with an overflow exception. The comment even says so. In the restore path the rounded result is also cast to `int`, so a large restored value would overflow there too. The fix is to switch the parse and the cast to `long` in both places. The redundant `(int)` around `int.Parse` goes away, and the comment is updated to say long range. The rounding with `MidpointRounding.AwayFromZero` and the "n0" formatting with commas swapped for dots stay the same.

One edge case remains. The restore divides by a `float` factor, so a very large price loses precision before rounding. The other lines in the apply loop also still need a check that they don't narrow the value back to int. A test should apply 15% to a price above int range, confirm the cut is still rounded down, and confirm that restoring gives the original text.